A candidate can open the instructions or the test page for any exam id by typing it into the URL. This includes another candidate's exam or an id that doesn't exist. Today that either shows someone else's test or crashes. Exams that don't belong to the candidate's own process should send them back to the test list, and their own exams should still open normally.

GetTest currently loads the exam only by examId. It goes from Examen_persona through Cuestionario to Prueba and calls Single(). The personProcessId argument is passed in but never used in that lookup. So another candidate's exam id loads fine, and an unknown id makes Single() throw. I'll start the query from Persona_Proceso_Examen and join Examen_persona on id_examen_persona. I'll filter on both ppe.id_persona_proceso == personProcessId and the exam id. I'll use SingleOrDefault and return null when nothing matches, and the doc comment will mention that null return.

Returning null means every caller has to handle it. The two controller actions that call GetTest need to redirect to TestList when the model is null. The test action's guard needs a null check on eval before it reads Completed. Any other callers of GetTest probably need a look too. A test should run one exam from another process, one unknown id and one of the candidate's own. It should check that both instruction and test pages redirect for the first two and render a View for the third.